In the list of changes on this dialog, clicking an item also selects every newer change above it, so the selection always runs from the top. Moving the selection with the keyboard does not do this and leaves gaps. Keyboard selection should behave exactly like a click.

Today the list extends the selection only after a mouse click. That probably happens through a click handler that calls SelectOtherItemsInList inside the same Try/ErrorsFromGUI pattern. SelectOtherItemsInList finds the highest selected index, which is the oldest chosen change, and selects every item above it. Picking index 2 therefore yields 0, 1 and 2. Arrow keys, space or Shift+arrow change the selection without that call, so the rule that the selection is always a run from index 0 breaks.

I'll add a List1_KeyUp handler that calls SelectOtherItemsInList and reports errors through Utilities.ErrorsFromGUI, like the click path. I'm not hooking SelectedIndexChanged, because SelectOtherItemsInList changes the selection itself and would probably re-enter that event. KeyUp fires once, after the key has done its work. Keys that don't move the selection just rerun a routine that should change nothing. I still need to check how the routine behaves when nothing is selected.

The handler has no Handles clause, so I must wire it to List1.KeyUp, in the designer or with AddHandler, or it never runs. A test should select index 2 by keyboard and expect 0 through 2 selected.